The front-door connection history pairs each reply with its request through TransId, using two dictionaries and a running message id counter. Both are filled from background tasks with no synchronization. When several commands and replies are recorded at once, the maps can be corrupted, two outgoing entries can get the same id, and a reply can be labelled wrongly. The history should stay consistent under concurrent traffic: every outgoing command gets its own id, and each reply finds the request name and id recorded for it. This matters because the debug view is what people rely on when tracing front-door traffic.

Right now the outgoing path calls Add on FrontDoorMessageNameMapping and FrontDoorMessageIDMapping, increments currentFrontDoorMessageID, and then reads FrontDoorMessageIDMapping[cmd.TransId] back to fill MessageId on the HistoryEntry. The incoming path does TryGetValue on both maps to get the request name and msgId, falling back to cmdType and 0. These run on background tasks that are not awaited, and the class summary even says the maps are not synchronized. Plain Dictionary is not safe for concurrent writes, and a write can race with a read. The `++` on the counter is not atomic either, so two tasks can read the same value and record the same id.

I will put all of this under one private lock object. The two maps and the counter form one unit: a reply should never see a name entry without the matching id entry, and the id written to the map should be the one that was consumed from the counter. ConcurrentDictionary for each map plus Interlocked.Increment would stop the structural corruption, but it would not keep the two maps and the counter in step. A single lock is simpler and easy to reason about, and the sections it guards are tiny. Inside the lock I also copy the assigned id into a local, so the HistoryEntry uses that value instead of looking it up again after the lock is released. On the incoming side, both TryGetValue calls go in the same lock so the name and id are read together.

If Add throws on a duplicate TransId, the lock statement still releases the monitor, so other tasks will not deadlock. I will not change the ordering behaviour or the duplicate handling described in the existing comments here; this work is only about synchronization. The class summary comment needs updating so it no longer says the maps are unsynchronized. I should check the rest of the class, and anything else that touches these dictionaries or the counter, such as clearing or resetting history. Any such access probably needs the same lock.

A test should record many outgoing commands with distinct TransIds in parallel, then check that every MessageId is unique and that both maps hold the same number of entries. It should also check that a reply recorded after its request gets the request's name and id, and that a reply with an unknown TransId falls back to its own type with id 0.